The NTCIP 1206 adapter has misleading names. The cache's mapping method says "1204" although the adapter is 1206. The alignment method is misspelled "AlingAsset". Local names like detetectors, snmpResp and logPreamble2 are unclear. These should be renamed consistently so readers aren't misled, with behaviour left unchanged.

The alignment task reloads the detector cache and asks it for the unit mappings through GetNtcip1204DetectionUnitsMapping. Then, in parallel, it calls AlingAsset for each detection unit with its SNMP client configuration and detectors. The "1204" in the name does not match the 1206 adapter this namespace belongs to. "Aling" is a typo. Neither one changes behaviour; both mislead anyone reading or searching the code. The fix is a pure rename. The cache method becomes GetNtcip1206DetectionUnitsMapping on both the interface and the implementation, and every caller is updated. That includes the measurement read task and the other task that fetches the mapping.

AlingAsset is private, so renaming it to AlignAsset only touches this file. While I am at it, I tidy other misleading names in the related files. GetDetectorUnit's parameter ipAddress becomes id, because its comment says the keys are the asset Id as text. Other renames are detetectors, snmpResp, logPreamble2, SystemUid and hostToPvtStudyConfigTable. Nothing new needs testing. The existing build and tests should pass unchanged, which confirms that nothing is left referencing the old names.